The access-rights gateway still filters on access types through the old scattered enums, AccessRulesTypes and AccessRightsTypes. The rest of the gateways now use a single consolidated enum for access type IDs. This file needs to filter on that same set so all gateways agree on which integer values mean "command" access and "linked object" access, and so the old enums can be dropped.

This gateway builds two filters on xAccessRights.AccessTypeID. The grouped query, aggregated by ObjectID with a MIN over arc_Enabled, compares against (int)AccessRulesTypes.Command. The user/link filter compares against (int)AccessRightsTypes.ObjectByLink, together with the default and child access directions. Other gateways are moving to AccessTypeID: ObjectCreator becomes Owner and AccessType.ExtremeAccess becomes AccessTypeID.ExtremeAccess. Leaving this file on the old enums keeps two sources of truth, and it stops compiling once those enums go away. Command maps directly to AccessTypeID.Command. ObjectByLink is renamed LinkedObjects.

The real risk is the integer value, because the filter casts to int and compares stored IDs. I need to check that AccessTypeID.Command and AccessTypeID.LinkedObjects have the same numeric values as the old members. If they differ, these queries would quietly return a different set of rows. Nothing else in either query changes: the same aliases, the same operators, the GreaterThan 0 check on xReferenceID, and the same grouping. A test should pin down the value each enum member sends to the query, or build both queries and compare their SQL with the old output. I still need to look for any other uses of the old enums left in the project.